The music select's panels do not show a song's difficulties the way the music list's rows do. Difficulties the player does not hold should show as locked, unplayed difficulties should carry a new icon, and the chosen stage's difficulty stars should be shown. Right now these panels misrepresent what the player owns and has played.

The scene code is about to call `SetMucsicDifficultyStar` on the right panel with the stage's `Difficulty_level`. It will also give each difficulty button a state: hidden, locked, off or on. The player binds scene objects through a table of specs, and each spec names an owner type and a field. The right panel's difficulty buttons already have specs with their Btn_On/Btn_Off/Btn_Lock children. Nothing binds the star list, so the panel's `mucsicDifficultyStarList` field (the spelling is the field's own) would probably stay empty, and setting the stars would do nothing or fail.

I'll add a spec for that field with a `Count` of 11, next to the other right-panel specs. The cause is a missing binding, so I'm not adding a workaround in the scene. A test should cover song 1 for a new player whose Easy has been played. It should check that Hard is locked, Normal is not locked, only Normal shows the new icon, and the song's own new icon is off. It would also help to check that the cold start runs the star setting without error.